The module writes its log to stderr. When it runs under the test host, that stderr is drained too slowly, so a full pipe can block the module's threads in the middle of logging and stall or hang tests. The tests need the module's log to go somewhere that never blocks.

Today the "module" collection definition carries nothing. It only disables parallelization, so the module's logging goes wherever ATLoggingEx.Output points by default. According to the problem, that is stderr, and the test host reads its own stderr too slowly. Once the pipe fills, any module thread that logs blocks on the write. That can freeze workers and make the tests hang.

I want to send the log to a file instead, module.log in AppDomain.CurrentDomain.BaseDirectory next to the test binaries. AutoFlush stays on so the contents survive a crash. Doing this from each test's constructor would repeat the redirect and reopen the file. Instead I make the collection implement ICollectionFixture. xUnit then builds the fixture once, before the collection's tests run, so the redirect is in place before any module starts. The writer is never disposed, which probably doesn't matter in a test process.

Separately, the job-queue test should share the host's wait-for-shutdown helper and drop its own unbounded polling loop.